When the spectrograph panel initialises a device, the work runs on a background thread, and the success, error and exception dialogs it raises are created on that thread instead of the panel's UI thread. They should appear on the panel's own thread, so they behave properly as modal dialogs of the application.

Today buttonInitializeCallback and the other device actions run off the UI thread and call MessageBox.Show or ExceptionInfoForm.ShowDialog directly. Those dialogs get their own message loop on the device thread, with no proper owner, and can end up behind the main window. I want every such dialog to be marshalled to the panel's thread. I will use Invoke, not BeginInvoke, so the device thread blocks until the user dismisses the dialog. That keeps the current order: CopySettings and StopAction still run after the message, and bActionRunning stays set while it is open. The three copies of the exception-form code become one helper. Invoke needs a created handle, so a test has to host the panel in a shown Form.

For the test I expose WorkflowTests.DialogCloser and have it prefix a text with "on another thread: " when the form's InvokeRequired is true. With an Acton device, I call Initialize and pump messages until a dialog appears and bActionRunning clears, or until 20 seconds pass. The first run probably fails with the default port and shows the "PDA / Spectrograph" error box. After I set PortCALBERIA to COM1, it shows the "Spectrograph" success box. Neither text may carry the prefix.